The path-exists formatter, and many other callers across the GoogleSheets namespace, still reach their string and path helpers through the Util class, which is now being retired. The helpers should be called through ErrorContext instead, and each formatter must keep returning the same strings as before.

This formatter's Evaluate takes its true and false strings from the first two tokens, falling back to "true" and "false". It returns the true string only when Util.fY reports the path non-empty and Util.PV accepts it. The empty check comes first so a blank path never reaches the filesystem. The calls, and the doc comment that names Util.PV, need to point at ErrorContext. A shared wrapper or alias around Util is tempting, but it would only hide the move. Since the other formatters, the CSV parser, the table loaders and the OAuth scope check are all being switched the same way, rewriting each call site directly is clearer.

The condition's short-circuit order must stay exactly as it is. I need to confirm that ErrorContext offers fY and PV with the same meaning. A test should pin down four cases: an empty path gives the false token without touching the filesystem, an existing path gives the true token, a missing path gives the false token, and null or short token arrays fall back to the default strings.